The automation tests that pause the game, or quit and restart it, and then simulate time away check the results against fixed slack: one second for the automation timer, 15 seconds in the welcome-back case, and one tick of revenue for soft currency. That slack assumes almost no real time passes in between. On a slow or loaded machine the device clock keeps running during saving, reloading and restarting, so correct behaviour fails the test. The checks should allow for the real time that actually elapsed, and stay tight when little time passes.

Today the in-process test pauses the engine, reads the soft amount and the automation timer, calls Engine.Away for an hour, resumes, and checks three things. The soft gain must be between Revenue times Hour times factor and that plus one Revenue. The timer and bank.CurrentAutomationTime must be between left minus Hour minus 1 and left minus Hour. A second block does the same for ten hours, checking only the soft gain. WelcomeBack runs after Game.Restart with two hours away. It accepts a timer down to left minus 15 seconds, and an AwayTimeDumped up to two hours plus 15 seconds times AwayFactor.

These tolerances are guesses about wall-clock time, and that is the problem. Between Pause and Resume, or between Quit and the restarted session reaching WelcomeBack, the real clock keeps moving. Saving, loading the scene and booting the game all take real seconds. The game probably measures away time from the device clock plus the simulated offset, so that time is counted as away time too. On a slow machine the timer drops below the fixed floor and earnings go above the fixed ceiling, even though the code is right.

I could raise the constants, but that only moves the threshold, and it makes the check loose on fast machines. Instead I measure the real time. I take DateTime.Now just before Engine.Pause and compute the elapsed seconds right after Resume with a small helper, Since. I use the plain system clock, not TimeService, because the time the test simulates with Away should probably not leak into this measurement. With that figure, the lower bound for the timer becomes left minus Hour minus real minus one. The soft-gain ceiling becomes Revenue times Hour-plus-real times factor, plus one Revenue. The floors for earnings and the ceilings for the timer stay as they are, because real time can only add away time, never take it away.

The restart case needs the quit moment to survive into the new session. I capture DateTime.Now.Ticks before Engine.Quit and pass it as an extra argument to Game.Restart. WelcomeBack then rebuilds the DateTime from args[1] and computes real from it. The timer floor also subtracts Time.time. The restarted game has been running for that long before the callback fires, and the timer ticks during that run, but that time is not part of the away span. AwayTimeDumped is fixed when the game loads, so only real is added to its ceiling, not Time.time.

The same pattern applies in the other timing-sensitive tests. The area test also passes the quit ticks through Restart and subtracts the real time and Time.time. The transfer test does the same for its current time. The saving test bounds the away TimeSpan by the real seconds since the pause. The services test asserts that LastSubscriptionShowDate falls between a timestamp taken before Open and TimeService.Now, instead of comparing equality within a second. Those files need using System for DateTime.

What the tests should still pin down is that every away span is counted at least in full. The floors on earnings and AwayTimeDumped remain exactly the simulated durations. Timer ceilings remain left minus the simulated time. Only the side that real elapsed time can push is widened, and only by the amount actually measured, so a genuine miscount still fails.